The credit (融资融券) screens need two things from the trading server that our tests do not pin down. First, a credit asset query for a credit trade unit should report how much it can margin-buy (可融买入数量), how much it can short-sell (可融卖出数量) and how much collateral it can buy with cash (可买数量). Those figures must reflect open debt and the conversion rate of held shares. Second, when a financing contract is repaid in full, the trade unit should be told about it the same way it is told about a fill. The liability query should still list the contract, showing nothing owed, so the screen's merged row reads as paid rather than vanishing.

The credit tests for trade unit 5002 already cover a margin buy followed by a partial cash repay against a named contract. They use a test Spi whose handlers hide the base ones with `new` and push each reply into a ConcurrentQueue, such as FinancingLiabilities and BorrowingSecurities. The Spi has no queue for the credit asset reply, so nothing checks what OnQueryUICreditAsset returns. Nothing checks the state after a full repay either.

For the asset figures I start from the same setup as the existing tests: a margin buy of 100 shares of 600000 at 10, waited on until FILLED. The debt is then 1000. The shares are worth 1000, and at the 0.7 conversion rate they count for 700. Starting from 1000000 in cash, the unit can borrow 1000000 + 700 − 1000 for a margin buy. It can short-sell the same amount, because the borrowed shares are worth more than the debt and do not reduce that capacity. Buying collateral is limited to the cash alone, 1000000. I compare with a precision of 6 because these are doubles. The reply should carry a single asset entry, so I use Single(), which also catches duplicates. To make this work I add a CreditAssets queue and a hiding OnQueryUICreditAsset handler to the Spi, alongside the other two.

For the full repay I send a cash repay of 1000 with no ContractID. Waiting on the repay reply is not enough. What the screen relies on is the trade unit's account-changing notification, and a query issued too early could see the debt before it is cleared. So I spin, using SpinWait.SpinUntil with the existing Wait timeout, until the replies hold exactly two AccountChangingMsg for account 5002 and symbol 600000: one from the fill and one from the repay. That needs System.Threading. After that I query financing liabilities with default dates and expect a single contract whose TotalDebit is 0.

I could have asserted that a repaid contract drops out of the list, but the screen merges liability rows with what it already has. A missing row would leave a stale amount showing. Keeping the contract with zero owed is the behaviour I want pinned. Single() here also guards against the repay creating a second entry.

There are edge cases. The repay leaves ContractID empty, so it has to settle against the only open contract. Probably that matches how the server picks contracts when none is named, but I should confirm that in the server code. Waiting for exactly two messages, not two or more, would not catch a repay that notifies twice.

Alongside this, the shared base's StartServer should return the managing port. That lets another test log a second user into the same server, for example an instruction manager who also holds 5001 and should receive fills of instruction orders. That is a separate test, but it relies on the same harness.